Several test classes each keep their own copy of the helper that walks up from the test output folder to locate the game's shipped data (001_NetMessage/Resources) and point PlayerLoop at it. Those copies should be gathered into one shared place, so that fixing the lookup once fixes it for every suite.

In this start-rules test file, a private static ShippedData() starts at AppContext.BaseDirectory and climbs parent folders until it finds 001_NetMessage/Resources. The setup helper writes a temp GAMEDATA script and then calls PlayerLoop.Init with that temp folder and the shipped data folder, so the test's script is searched first. InAppPurchaseTests has the same private copy. SocialCollection has its own variant that asserts the folder was found, and lobby code has a LobbyData.RepoRoot. The modes helper ModesData already has RepoRoot and UseGameData. I am promoting it to a shared Game.Tests.TestData that exposes GameData() as the folder path. I am not re-pointing callers at the Social or Lobby versions.

Here I only swap ShippedData() for TestData.GameData() and drop the copy. The folder order passed to Init must stay as it is. The copy here could pass a null dir into Path.Combine, and whether RepoRoot fails more clearly when the folder is missing still needs a look. Callers of SocialCollection.DataFolder/ShippedData and of LobbyData.RepoRoot need moving to TestData. Once the suites build, the existing tests cover the change.